The abstract tab control base class currently fixes the designer's default property ("Tabs") and default event ("SelectedTabChanged") for every control built on it. Each concrete tab control should choose its own designer defaults, so the base class should stop imposing them.

Right now UltraTabControlBase carries DefaultProperty("Tabs") and DefaultEvent("SelectedTabChanged") next to its Designer and DesignerSerializer attributes. Both attributes are inherited through TypeDescriptor, so every derived control silently gets "Tabs" selected in the property grid and a SelectedTabChanged handler when it is double-clicked in the designer. I could leave them on the base and override them per subclass, since a derived attribute wins. But that keeps a default on a class that is never instantiated, and it hides which concrete control actually relies on it. Dropping them from the base keeps it neutral. I leave the Designer and DesignerSerializer attributes as they are.

The edge case is a derived control that relies on the inherited attributes and does not declare its own. It would lose its designer defaults. So I still need to check each concrete subclass and add the attributes where they are wanted. The event work going on alongside this, including the new event-id enum that lists SelectedTabChanged, probably touches the same classes, so I should check them together. A test should call TypeDescriptor.GetDefaultProperty and GetDefaultEvent on each concrete tab control and pin down the expected names.